The Creature movement code carries casts that do nothing. Math.Abs is cast to float when dx and dy are already floats, and steps is cast to float in the lerp fraction. Like nearby redundant-cast cleanups, this is noise. Clear it out without changing behaviour.

In diagonalDistance, dx and dy are declared as float, so Math.Abs already resolves to the float overload. The extra (float) around each call does nothing before Math.Max and the final (int) truncation. In the line-walking loop, t is computed as (float)i / (float)steps. Once i is cast to float, C# promotes steps to float anyway, so the second cast is redundant. The steps == 0 guard stays in place, so the zero-length case still yields t = 0 and not a division by zero.

I am keeping the (float)i cast. Dropping it would turn the expression into integer division and collapse t to 0 for every i < steps. I am also keeping the (float) around Math.Round, because with float arguments Math.Round probably still returns double. The same cleanup applies in TurnController's sine calculation and in PlayerController's AttackTile and its step loop. A test should pin down that t still moves evenly from 0 to 1 across the walk.